The new-database form saves its Excel workbook under an AclasManager2 subfolder of the working directory, but the database lives in QuanotraManager2. The save fails when AclasManager2 doesn't exist. Save the workbook beside the database instead, and add tests covering this form the way a user opens it.

Today `BaseDatosNueva` builds its save path from `MDIParent1.directorioDeTrabajo` plus `\AclasManager2\` plus the name typed in `textBox1`. The comment admits the QuanotraManager2 folder has to exist already. SQliteClass opens the database from QuanotraManager2, so that folder is always there, and pointing the save at it removes the failure. The test helper `Entorno.AbrirParametros` can only click `parametrosToolStripMenuItem` and cast the result to `Parametros`. I want to open `BaseDatosNueva` through its menu item the same way, so I'm generalising the helper to take the menu item's name and return the active MDI child as a `Form`.

That means every existing caller, including these `Parametros` tests, passes the item name and casts. A parallel helper per form would only duplicate the logic. The new test should pin down that the workbook lands at QuanotraManager2\copia.xlsx, that the sheets come out in the expected order with the PLU header and each table's values, and that the form disposes itself afterwards. The modal message boxes need closing from a same-thread timer. An empty name should save nothing.